Several local variables in the hero script have vague names: `temp`, used twice for different things, and `a`. So the tilt-steering, portal-save and movement-toward-target code is hard to read. A reader must trace each value to learn whether it is the accelerometer reading, the stored level or the per-frame distance step. Each name should say what the value holds, with behaviour left exactly as it is. This matters for anyone reviewing the level-progress and movement logic.

In the steering code, `temp` holds the result of `Accel()`, and its x and y are then clamped to 0.4 per axis. In the portal handler, `a` is the value of `PlayerPrefs.GetInt("level")`. It is compared against `Level.script.number` so saved progress only rises and stays below `Level.MAX_LEVEL`. In both coroutines that move the hero, toward the portal and back to `Level.script.heroPos`, `temp` is `speed * MyVariables.deltaTimeUnscaled`. It is compared with the remaining distance `dz` to decide whether to snap to the target. The same name covering a vector in one method and a scalar distance in another is the main source of confusion.

I will rename these to `acceleration`, `savedLevel` and `step`. "Step" fits best because the value is the distance covered this frame, and the snap condition `step >= dz` then reads naturally. I considered inlining the expressions instead. I prefer named locals because the snap check reuses the value, and the name documents why the comparison exists. Since these are method locals, nothing outside the file refers to them. The same kind of cleanup is happening elsewhere, for example `k` becoming `step` in the moving-bar script and `t` becoming `retractFrom` in the chain script. Using `step` consistently across files is worth it.

No logic changes. The comparisons, the 0.4 and 4 clamps and the halfway trigger for `Adv()` (`dz <= speed / 2`) stay as they are. I only need to make sure every use within each scope is renamed and that no new name clashes with a field. A test would pin down unchanged behaviour. The saved level should update only when the new number is higher and below the maximum, and the hero should snap exactly onto its target when one step would overshoot.